The KPI car-loss tiles, including KmParcouruElement, subscribe to their filter's on-change event when they initialise and never unsubscribe. Once a tile is removed, a filter change still runs its reload. Removing a tile should also end its reaction to filter changes.

Right now, in its initialisation, KmParcouruElement checks whether Filter is an IOnChangeProxy. If it is, it registers an anonymous lambda through AddOnchangeEvent, and that lambda fires Update without awaiting it. The lambda is never stored anywhere, so nothing can remove it. The filter therefore keeps a reference to every tile it has ever fed. After Blazor tears a tile down, each filter change still reloads data for that dead component, and the tile cannot be garbage-collected.

My fix is to keep the lambda in a field, _onchange, at the moment I register it. I then implement IDisposable so that Dispose hands that same delegate to RemoveOnchangeEvent. Blazor calls Dispose on components that implement it.

I need to handle two edge cases. If Filter is not a proxy, the null-conditional cast makes Dispose do nothing. If the filter is a proxy but Dispose runs before initialisation, _onchange is still null. I'm assuming RemoveOnchangeEvent tolerates a null delegate, but that still needs a look.

The sibling tiles and KpiBuilder follow the same pattern, so they need the same fix. A test should dispose a tile, raise the filter's change event, and assert that Update does not run.